The StateBO rules and defaults handlers never run. The business object sits in a nested namespace, while the handlers live in a separate class of the same name in another namespace. StateBO should be one type with those handlers active, so that state records actually get validated and defaulted.

Right now the first StateBO, with its field-name enum and all the generated members, is wrapped in an explicit Namespace ComplexBOSample. Under the root namespace it probably resolves to ComplexBOSample.ComplexBOSample.StateBO. The second StateBO, which holds the rules and defaults handlers, sits outside that block and is not Partial, so it is a different type. Its own summary admits the handlers do not apply. I could move the handlers into the first class. But keeping the generated part and the hand-written part apart is the cleaner split. So I am dropping the inner namespace and marking both declarations Partial Public Class StateBO, which makes them merge into ComplexBOSample.StateBO.

Both parts declare Inherits BusinessLayer. That is fine as long as the base classes match. Any member declared in both parts would now collide, so I still need to check that. Anything that names the doubly nested type, such as designer files, forms or the CompanyBO field, still needs a look. I am also fixing the CompanyBO Navigated filter so it matches the current row's State, with apostrophes doubled. A test should confirm the rule and default handlers fire on a StateBO instance. It should also confirm that a state value containing an apostrophe filters correctly.